Several property and field names in the documentation module are misspelled. In the queue and time-control code these are joinemtpy, joinemtpydestination and destinationallowd. Elsewhere in the module there are paralellanruf, externealnumberenabled, gesamtmembeextension and userAnnounceJoinsLeavesd. The typos also show up in comments. They make the code hard to search and easy to mistype, and they invite new code that copies the wrong spelling or fails to match the existing name. I want every one of them renamed to the correct English spelling across the module, with no change to what lands in the generated PDFs or the data dictionary.

In this file, destinationonreject reads a JSON field, lower-cases and trims its value, and stores it in joinemtpy. If that value is "true", joinemtpydestination gets the placeholder "Kein Aktion". Otherwise zielnameauslesen resolves the name with wartes set to "J" and writes it into joinemtpydestination. The form filling later puts joinemtpydestination into Text33 and passes ToJaNein(joinemtpy) to Kontrollkästchen48. On the time-control side, destinationallowd is cleared per service, filled from the link loop or from zielnameauslesen when ue is "allow", and then emitted under the dictionary key "ZielErlaubt". All three names are plain typos, and the comments repeat them.

Nothing is broken at runtime, because each misspelling is used consistently. That consistency is the reason the rename has to be complete. joinemtpy and joinemtpydestination are declared as properties in another file of this partial class or sibling class, while destinationallowd is declared here. If I rename a declaration and miss one use, the build fails. That is the good outcome. The bad outcome would be a name that is reflected or serialized by its identifier, because a rename there would silently change output. As far as I can tell, the PDF field names ("Text33", "Kontrollkästchen48") and dictionary keys ("ZielErlaubt") are string literals separate from the property names, so they stay exactly as they are. Those literals are the contract with the PDF templates, and none of them move. It probably still needs a look to confirm that nothing binds these properties by name through reflection or data binding.

I'm doing a straight identifier rename rather than adding correctly spelled aliases that forward to the old names. Aliases would keep the typos alive and double the surface. These are internal properties of the documentation module, not a published API, so compatibility shims buy nothing. I'm also leaving the German names like wartes, ue and zielnameauslesen alone. They are not misspellings, and renaming them would turn a typo fix into a broad restyle.

The same sweep covers the other files in the module. In the devices code, paralellanruf becomes parallelanruf and externealnumberenabled becomes externalnumberenabled. In the group members code, gesamtmembeextension becomes gesamtmemberextension, including its accumulation loop and its Text23 field write. The conference properties fix userAnnounceJoinsLeavesd to userAnnounceJoinsLeaves. That one is slightly delicate, because the JSON key being compared is already the string "userAnnounceJoinsLeaves". After the rename, the property and the key share a spelling, but the comparison is still on the string literal, so the behaviour is unchanged. The Kontrollkästchen37 checkbox call must follow the new property name.

As edge cases, I check that the comments mentioning destinationallowd and joinemtpydestination get the corrected names so searches line up. I also check that the reset at the top of the queue routine still clears both joinempty fields. Neither gets dropped during the edit. The lower-casing of joinempty before ToJaNein stays as it is, since the checkbox conversion depends on it.

The compiler is the main safety net here. A test would best pin down output equivalence. Given a queue with joinEmpty true, Text33 should read "Kein Aktion" and Kontrollkästchen48 should be checked. Given a time-control service with an allow link, "ZielErlaubt" should carry the resolved destination. Given a conference with userAnnounceJoinsLeaves set, Kontrollkästchen37 should reflect it. If those fields match what was produced before, the rename is purely cosmetic, as intended.